The smoke run's main-menu check forces the main menu frame onto the screen itself, so it passes even when the main scene never shows that frame on its own. The check should wait for the scene's start frame to show the main menu, so a broken startup actually fails.

Right now, after the game reports its starting scene, Program gets MainMenuFrame from the DB and calls frames.Show(mainMenu, ShowOptions.ForceImmediate). Only then does it call EngineLoop.RunUntil to wait for frames.IsShowed(mainMenu), bounded by TimeoutSeconds. Because of that explicit Show, the wait proves nothing about the real startup path: the main scene's start frame (DB/Scenes/MainMenu@Prefab) is the thing meant to show the menu. I'll drop the Show call. The lookup stays, and the existing RunUntil becomes the real assertion.

The timeout and the "The main menu frame was not shown" error path stay as they are. From now on they fire when the scene fails to bring up the frame. I'll also rewrite the comment so it names the start frame as the source. This fits the test helpers, which now reach the main menu through a MainMenu() step instead of ShowFrame(mainMenu). What matters is that nothing in this run shows the frame by hand.